When a car's following-distance point rests on the car ahead, the car can still roll into that car without a crash being registered. Touching another road user with the front point should always end the game, even while the car waits behind traffic.

Right now, when `achterkantGeraakt` is set, the car stops via StopMetRijden("achterkant"). The loop over `voorColliders` has `!achterkantGeraakt` in its condition, so it skips every front hit. That covers stoplights and waypoints, which is intended, since the car ahead should win. It also covers colliders tagged "deelnemer", which is the bug. A car whose following-distance point lies on the rear of the car in front, while its front point overlaps that car's body, is never checked for a collision, and no game over happens.

I'll keep looping over all front colliders and, when the rear point is hit, only skip those not tagged "deelnemer". The stoplight and waypoint handling still gets skipped in that step, and road-user contact goes through the normal crash path. I'll update the comment to match. A level test should drive car 2.3 into the rear half of car 1.4 and assert the "GAME OVER: deelnemer 2.3 raakt deelnemer 1.4" message.